The designer files for our ribbon-style buttons do not compile against the current RibbonMenuButton. They set Arrow, GroupPos, ImageLocation, ShowBase and SplitButton to enum members that no longer exist, such as EArrow.Under, EGroupPos.FirstItem, EImageLocation.BelowText, EShowbase.Always and ESplitbutton.Normal. The special-character symbol button, the text style buttons and the fill colour button are all affected. Each designer-set property should use a member that exists and that keeps the button looking and behaving as it was meant to: same arrow direction, grouping, image placement, base painting and split behaviour. Until this is fixed, the controls project does not build.

The control's enumerations are now small and plain. EArrow has None, Right and Down. EGroupPos has None, Left, Middle, Right, Top and Bottom. EImageLocation has Left, Right, Top, Bottom and Center. EShowbase has Yes and No, and ESplitbutton has No and Yes. The InitializeComponent code for _btnSpecialCharSymbol still uses the old descriptive names: Under, FirstItem, BelowText, Always and Normal. None of these exist any more, so the designer code fails to compile. Other designer files have the same problem, for example EArrow.Normal on the style buttons, and DownArrows, LeftHalfOfGroup and TextLeftImageRight on _btnFillColor.

For each old value I pick the new member whose meaning matches it. Under becomes Down. FirstItem becomes Left, because a first item in a horizontal group is the left end with only its outer corners rounded. BelowText becomes Bottom, since the enum's own comment says the image sits there and the title takes the rest of the space. Always becomes Yes, which paints the base in every state. Normal for a split button most plausibly means not split, so it becomes No. I could instead rename the enum members back to the old names or add aliases. But the other designer files are being moved to the new names in the same way, and keeping two vocabularies would leave the code ambiguous. Editing these assignments by hand is acceptable even though the designer generated them, because the designer would write exactly these forms.

One edge case is whether the old values mapped one-to-one. EArrow.Normal on the style buttons is less obvious than Under, and those files map it to Down. I will follow that for consistency, but I still need to check that those buttons look right. A second is whether SplitDistance = 13 still matters once SplitButton is No; probably it is simply ignored. Third, the new enums declare None and Left first, so code that depends on default values or on the underlying integers, such as resource files or serialized settings, still needs a look.

Beyond this file, every form or user control that sets these properties has to be updated the same way, including derived buttons like the colour button. A build is the first check. After that, a test should create the affected buttons and assert the mapped property values: Arrow is Down, GroupPos is Left, ImageLocation is Bottom, ShowBase is Yes and SplitButton is No. It should also confirm that a click on an unsplit button with a drop-down opens it.